The UI tests start the app in several different ways. StartTests has StartApp, ActivationTests has its own Start, and others use a backend fixture. Each one clears state differently and pumps the UI thread differently, so tests can leak into each other. I want one shared way to start a clean app in tests, optionally in demo mode.

Right now StartTests.StartApp builds the app with MauiProgram.CreateMauiApp, creates the window from IApplication, and casts MainPage to Shell. ActivationTests copies this in its own Start, adds Preferences.Clear by hand, and installs a QueueBasedSynchronizationContext in only one test. The availability tests use a BackendFixture and poll with Task.Delay. So whether preferences, secure storage or the process-wide Bus.Default subscribers from an earlier test's app are cleared depends on the test. The pumping also differs.

I'll put all of this in one disposable start helper in the Start namespace. It clears preferences, secure storage and bus subscribers. It makes the test thread the UI thread and selects the demo account before the window starts when demo is requested. It also offers GoTo, Run and Until, which pump the queue. StartTests then only checks that Shell is an AppShell and that it is Shell.Current, with demo off. StartApp gets removed, and the other tests move to the helper as well.